If a show's audio cannot be opened, for example an unsaved show whose media file has no show folder, Play throws but the player stays stuck. Later Play calls are then ignored. A failed start should leave the player free to play again.

Today Play resolves a media file name that has no folder against the folder of show.Filename. For an unsaved show Filename is null, so Path.Combine gets a null folder and throws ArgumentNullException. rawAudio.Open or Play could also throw. Any of these throws escape after the player has probably already marked itself as playing and started its event thread, and nothing undoes that. A later Play is then probably refused. I could guard against a null Filename, but that covers only this one cause and not a failing Open.

So I will wrap the whole audio setup, from resolving the path through rawAudio.Play, in a try block. The catch calls Stop(false) so the event thread ends, then rethrows so the caller still sees the error. I still need to check what Stop's false argument means here. The test should expect the first Play to throw ArgumentNullException. After setting MediaFile to empty, a second Play must actually run, and showStoppingHandler must fire within a bounded wait.